In arcade, if a player pauses while a stage change is under way and then leaves through replay or the level page, the next round can start with no bubbles coming. The doubler and pause state can also carry over from an earlier round. Every new round should start clean.

MainScript keeps its own static pauseMaster, set to 1 at declaration. Start, however, resets only Bubbles.pauseMaster. That leaves two pause flags that can disagree, so a continue or unpause through MainScript may never reach Bubbles, and taps stay blocked. Start also leaves the static doubler and mainScript.updateStopper alone. A stage change that is cut short by leaving therefore keeps updateStopper set into the next round. I make MainScript.pauseMaster a property that reads and writes Bubbles.pauseMaster. That gives one flag, and existing callers do not need to change. Start then also zeroes powerUps.doubler and mainScript.updateStopper.

The other component's Awake also clears updateStopper. Because Start now zeroes powerUps.doubler, the Levels test helper no longer needs to reset the doubler by hand. A test should score in arcade, pause, and press replay, and bubbles should still appear. Then it should do the same again but leave through the level page, and bubbles should still appear in that case as well.